The lookup tables for billing period and account count labels are keyed by bare numbers such as 1–4 and 1, 5, 10, 30, 999. Other tables nearby, such as the score-reason one, use named values. The billing and account tables should use the project's shared named values too, so their keys cannot silently drift from the values stored elsewhere.

Right now the initializer fills BillingMethod with keys 1 to 4 for 天, 周, 月 and 年. It fills AccountMethod with keys 1, 5, 10, 30 and 999 for the account-count labels. A few lines later, ScoreReason is keyed through DataValue.ScoreReason constants, so these two tables are the odd ones out. If someone changes a stored code in one place, the hard-coded keys here would disagree without any compiler help. Since nothing outside this file needs to change, the DataValue.BillingMethod and DataValue.AccountMethod groups probably already exist. I'll follow the ScoreReason pattern and key the tables through them rather than invent a separate enum or another set of constants.

The one real risk is a mismatch. The named values must equal the old literals, and I still need to confirm that DataValue.AccountMethod.Unlimited is 999 and that Day through Year are 1 through 4. If any of them differs, the lookups of stored records would miss. Also, Dictionary.Add would throw on a duplicate key at startup. The capacities (4 and 5) and all the label strings stay the same. A test should pin down that each table keeps the same key set and the same label for every key as before.